The image container's internal collection is called `spriteList`, even though it holds `ImageObject` entries and the class deals in images, not sprites. Related locals in the buffer-drawing code have a similar problem: a destination address is named `src`, and a destination-bounds rectangle is named `bdsrcRec`. These names are misleading. They should match what the values are, so the code reads correctly for whoever maintains it next.

The container keeps its `ImageObject` entries in an internal `Dictionary<string, ImageObject>` field named `spriteList`. Everything that touches entries goes through that field: the string indexer get and set, `ItemCount`, the add path that builds a new `ImageObject` and calls `Add`, and `RemoveItem`. Calling it a sprite list suggests a different concept from the images the container actually stores. I'm renaming it to `imageList` and leaving its behaviour alone. Adding a duplicate key still throws, the indexer setter still replaces an entry, and removing a missing key is still a no-op.

The field is `internal`, so other code in the assembly reads it directly. The list-drawing routine in the buffer code iterates `source.spriteList.Values`, and it has to switch to `imageList.Values` in the same step. Otherwise the build breaks, so I'll also search the project for any other uses of the old name. While I'm in that file, I'll fix two misleading locals. The clear loop's `src` is really the destination address passed to `fastClear`, so it becomes `dest`. In the copy routine, `bdsrcRec` is built from `bddest`'s dimensions, so it becomes `bddestRec`. None of this changes behaviour, so a successful build plus the existing draw, add and remove behaviour are what need to hold.